The plan approval pages have small code-quality problems. The delete handler stores a "can delete" result in a variable named `isRuning`, which says the opposite of what it holds. There are also needless casts, an unused alias and unused locals. Behaviour should stay the same.

`dataRuning` looks up an `actMain` row for the model's year and trial-approval code and returns true when one exists. The delete handler negates that result, stores it in `isRuning`, and only deletes inside the transaction when it is true. So the name reads as the reverse of its meaning. I'll rename it `canDelete` and leave the condition exactly as it is. `dataRuning` casts `model.acmYear` to int because `actMainDAO.GetData` takes an int. The year is set from `DBConver.ToShort`, so I'll change the DAO parameter to short and drop the cast. Any other callers of `GetData` that pass an int will then fail to compile, so I need to check them. The query now binds a short parameter, which should probably compare the same way.

The `lib = MyLibrary` alias looks unused here and can go once a build confirms it. In the grid page's `RowDataBound`, the `GridView` local is never used. `keyKeys` is a string that gets `ToString()` called on it again, so I'll rename it `keys` and pass it directly. Tests should check that delete is still refused when an `actMain` row exists and still goes ahead when none does. They should also check that the row tooltip remains year, underscore, code.